The README session test in PlayerTests finds README.md through a relative path. That path resolves against the current working directory, so the test breaks whenever it runs from a different folder, such as a runner, IDE or CI step. It should locate the README no matter where the test is launched from.

ReadmeSessionWatchesAnAdAndBuysAColour reads README.md through Path.Combine("..", "..", "..", "..", "README.md"). That path is resolved against the process's current directory. It only works when the working directory happens to sit four levels below the repository root, probably the test output folder. When dotnet test is launched from the repo root or a solution folder, or an IDE sets another working directory, the file isn't found and the test fails before checking any real behaviour.

I'll anchor the path at System.AppContext.BaseDirectory, which is the directory the test assembly is loaded from and is stable across launchers. I'll keep the same four ".." hops, on the assumption that they were already counted from the build output folder. If the output layout nests differently, the hop count needs a look. The rest of the test stays the same: the split on the heredoc markers, Session.Run, and the expected ad and purchase output.